Saving the "show what's new" setting returns before the value is actually stored. Callers and the test cannot know when the setting is persisted, so the test has to poll the table. Saving should finish only once the setting is stored.

Right now SaveSettings sets IsCheckWhatsNew on the event scheduler and returns Task.CompletedTask. The scheduler's setter starts its write to local storage without waiting for it, so awaiting SaveSettings says nothing about whether the row in HubSettingsTable has changed. The test copes with this by re-reading the table up to 50 times with a 100 ms delay, and if the value never arrives it just falls through without failing. I could make the setter itself awaitable, but a property setter can't return a task. So I keep the assignment for the in-memory state and also return the scheduler's UpdateHubSettings("ShowWhatsNew", value.ToString()) task, so the caller's await covers the write. This means the value is written twice, which probably does no harm because both writes store the same value, but it is worth a look.

The test should drop the polling loop. Right after awaiting SaveSettings, it reads the ShowWhatsNew row once and asserts that its Value equals wanted.ToString(). That makes it a real check that the save is stored when the task ends.